The UI tests cover steps 1 to 3 and the run step, but nothing checks saving. Condition and result files should be checked by writing them out and loading them back in a fresh session. Without that, a broken save or load goes unnoticed.

Today Steps.Ready starts the form, loads the strategy workbook through bt_InputStrategy and the condition workbook through bt_InputRankState, and then sets conditions for a budget and method. RunTests.DecideCopiesTheFieldsAndRanksAndCancelKeepsThem repeats the same three opening lines by hand, because it needs the loaded form before any conditions are set. The new save tests need that same state: one opens the conditions dialog, saves, closes the form, starts a second session and loads the file back. Copying those lines a third time invites drift, so I am splitting Ready into a helper, Loaded, that returns the form after the two inputs are in. Ready calls it and then sets conditions.

I will rewrite the existing RunTests case to call Loaded. Its behaviour stays the same because the steps are identical. I am not reshaping SetConditions itself.

Alongside this, the sheet helpers need a path for a new file and a way to read an .xls back. Those parts, together with the UI helper posting dialog actions instead of calling them, are enough for the save tests to assert that the fields in the dialog match what was saved.